The message log for this detector's control lumps everything into generic info and error entries. When someone sets the wavelength or the response time, that should be recorded as an operator action, and failures should appear under the error category. The log's categories have been reorganised around operations and errors, and this module must follow them so its entries sort and filter like every other instrument's, especially in the operation record.

Right now the wavelength and response-time setters loop over `channels`. For each channel whose `InsManage` is non-null, they write a `WinMsgLog` with `MsgType.Info` and a localized "设置波长:{0}" or "设置响应时间:{0}" text. In the catch blocks they write `MsgType.Error` with `er.Message` and then rethrow. The `WinMsgLog.MsgType` categories are probably moving to an operation/error split, with `OPE` for user-initiated actions and `ERROR` for failures. So the old member names no longer fit, and they likely won't compile once the enum changes. A setting change is something the user did, not a passive status note, so `OPE` is the right category rather than some general info bucket.

The fix is a straight mapping: the success entries become `MsgType.OPE`, and the catch entries become `MsgType.ERROR`. The per-channel null check, the cast to `InstruManage`, the message text and the `throw er` all stay as they are. The same mapping has to be applied everywhere `MsgType` is used. That includes the Spark and Welratra controls and the base `InitComConn` and no-reply/error handlers, where `Warning` also folds into `ERROR`. Other uses in files I haven't touched yet still need a look. A test should check that setting a wavelength writes one `OPE` entry per channel with a manager. It should also check that a failing set writes an `ERROR` entry carrying the exception message and still rethrows.